When we add up path lengths for equipment connections, Distance values cannot be summed directly. They also cannot be compared with a tolerance, so "at least this long" checks fail on floating-point noise. We want both operations available on Distance, so that routing and length checks can work in Distance without unwrapping to meters.

Today the extension block on Distance offers multiplication of two distances into SquareMeter and adding a Distance to a Meter, which yields a Meter. There is also an epsilon-aware Equals. Summing two distances therefore drops back to Meter, and there is no tolerant "greater than or equal". The new equipment-length lookup hands back a Distance through its out parameter and Position3D.DistanceTo returns Distance, so accumulating segment lengths needs Distance + Distance → Distance. I build the sum through Distance.CreateOrThrow on left.Meter + right.Meter so that any invariant Distance enforces still holds. Two valid distances probably cannot break it.

For the comparison I delegate to Meter.GreaterThanOrEqual with epsilon.Meter, mirroring how Equals delegates. The doc comment says it is true when the value is greater or within epsilon. I still need to check that Meter really has that method. Tests should cover: a sum returns the exact total; a value slightly below the other but within epsilon counts as ≥; a value below by more than epsilon does not.